The opportunity conversion overrides for invoices, sales orders and quotes are hard to read. Each one reads the "RPMRecalculatePrice" context slot into a variable called `val`, and the RowInserting handlers compute a `flag` that gets copied into `flag2` before it is tested. A reader has to trace the logic to work out what these names mean. I want the three paths to use names that say what the values are: whether prices should be recalculated, and whether the inserted lines should keep the opportunity's prices. Behavior must stay exactly the same. This is only about making the code easier to maintain.

There are three parallel overrides, for invoices, sales orders and quote lines, and each follows the same pattern. The outer method reads the bool? slot "RPMRecalculatePrice" from PXContext. If the slot has no value, it sets the slot from filter.RecalculatePrices (or param.RecalculatePrices in the quote case). The comments say the slot is cleared after the base call either way. Inside, a RowInserting handler on ARTran, SOLine or CROpportunityProducts reads the slot again. It sets a bool to the negation of the slot value when one is present and to false otherwise, then marks the new line's manualPrice when that bool is true.

Nothing here is broken. The trouble is readability. `val` does not say what it holds. `flag` does not say what it means. `flag2` is a pointless copy of `flag` that gets tested immediately. Someone maintaining this has to reconstruct from context that `flag` means "keep the carried-over prices". That is easy to misread, because the slot itself means the opposite ("recalculate"). A wrong guess about which way the negation runs is exactly how a later edit would flip the pricing behavior.

I'll rename `val` to `recalculatePrice` in all six places: the three outer methods and the three handlers. I'll rename `flag` to `keepPrices`, and drop `flag2` so the if tests `keepPrices` directly. I'm keeping the explicit if/else rather than collapsing it into something like `recalculatePrice == false`. The comment in the invoice handler already explains the null case ("When no slot is set, lines keep their normal pricing"), and the branch structure matches that comment line for line. A terser expression would also hide the null-means-recalculate default. The outer methods can keep `!recalculatePrice.HasValue`. They only care whether the slot is set, and the existing comments about "an existing slot value wins" still describe them accurately.

The edge cases are the ones the logic already handles, and I need to preserve them exactly. If the slot is null, keepPrices is false and the line is priced normally. If the slot is true, keepPrices is false. If the slot is false, keepPrices is true and manualPrice is set so the opportunity price survives. The handler's local shadows nothing problematic, because the lambda declares its own `recalculatePrice` inside its own scope. It closes over the graph, not over the outer local. So reusing the same name in the outer method and the handler compiles as it did with `val`. I should still confirm the outer `recalculatePrice` isn't referenced later in the method, such as in the cleanup that clears the slot, in a way that would now read ambiguously.

No other files need to change. The slot key string stays "RPMRecalculatePrice", so anything else that reads or writes it is unaffected. The filter and param fields are untouched.

Since behavior should not change, the existing conversion tests, if there are any, should pass unchanged. The useful thing to pin down for each of the three document types is that line pricing follows the filter. With RecalculatePrices false, the created ARTran, SOLine or quote line has manualPrice set and keeps the opportunity's unit price. With RecalculatePrices true, the price is recalculated. A third test should cover an outer caller that already set the slot, and check that the outer value wins over the filter.